Today nothing in the game fills the shared player variables that hazards and enemies read: the target Health, the player-death Health and the player's capsule collider. Each test sets them by hand, and a real scene probably has to wire them up somehow too. The player should publish its own Health and capsule when it comes up, so that water, damage zones and enemies find the player without any manual setup.

The water and damage-zone tests in this file build a Health, then write it into the HealthVariable themselves. The hazard test also assigns the player's CapsuleCollider into the CapsuleColliderVariable by hand. Those hand assignments are the only reason LevelObjectWater and LevelDamageObject can find their target. I'm giving PlayerController serialized references to the health, player-death and capsule variables. Its Awake fills them: the death and health variables from GetComponent<Health>, the capsule from GetComponentInChildren<CapsuleCollider>. The lookup searches children because the water test puts the capsule on a "feet" child. I chose Awake rather than letting every hazard search by tag. One owner publishes once, and the existing variable assets stay the contract.

In the tests, Health must sit on the player object itself, and the controller has to be added after Health and the colliders. Otherwise Awake finds nothing. I'm also moving the enemy test setup over to the controller. Every variable gets touched unconditionally, so any test adding a bare PlayerController now goes through Add rather than AddComponent. The tests should pin down that the hazards still drag and damage the player through the published variables.